The BSE derivatives index feed does not relay everything it should, and the figures it gives are not exact. Index rows in 1947 messages should be relayed just like rows in 2011 messages. For both, the index percentage change must take the paise of the close into account: a close of 100.50 against a last value of 100 should give -0.50, not a rounded figure. On the BSE equity side, a 2023 record with no trade price should be dropped, as it is for 2020. Without this, clients miss some index updates and see wrong change percentages.

The existing BSEFO test sends a single 2011 packet with a 28-byte header, the count at offset 26, and one 40-byte row. The row holds the close at 16, the value at 20 and the id at 24. It only checks that the row relays and that sIndex reads "BSEFO1". Its close, 2000000, is a whole number of rupees, so any loss of paise could never show. The 1947 layout is different: a 16-byte header with the count at 6, and 32-byte rows. That layout is probably not handled today, or is decoded with the 2011 offsets. I want both types to come through the same relay path. Their rows share the same field offsets, so only the header size, the count position and the row stride change.

The percentage change is where precision matters. With a close of 20075 and an update to 200, the change should be (200 − 200.75) / 200.75 × 100, which is about −0.3736 and rounds to −0.37. The 1947 row, with a close of 10050 updated to 100, should give −0.50. If the close is scaled down to whole rupees before the division, both cases come out wrong. So the close has to stay decimal all the way into nIndexPerChange, with the same two-place rounding used elsewhere. I still need to check how rounding is done there.

For BSEEQ 2023, the test already covers a record read in place after one whose depth levels end with the 32766 marker. I am adding a fourth record with a trade price of 0. The 2020 path already drops such records, so the 2023 path should apply the same rule. The existing assertions on the first three records must keep holding. The trailing record must not shift the reading of the others or turn up as an extra packet.

The tests should pin down several things. Two packets must come out of the mixed 1947/2011 input, in order. The sIndex of the 2011 row must be "BSEFO1". Both percentage changes must be exact. The zero-price 2023 record must be absent. The queue locking in the drain threads is being fixed alongside this and has its own multi-segment test, so I will leave it out of these decoder tests.